On Android, a plain-text mail draft opened through the mail sender service should reach the mail app with its body filled in. Nothing checks this today, so a draft could arrive empty without anyone noticing. Users need the text they pass, such as a warnings log, to show up.

The device tests already resolve services through IoC.Instance and drive activities with DeviceUser. IMailSender.ShowDraft takes a subject, a body, a flag that probably means HTML, and three string arrays, probably recipients, copies and attachments. No test checks that a plain-text body survives the trip into the launched intent. I want a test that calls ShowDraft with the flag false and empty arrays, waits for the launched activity, and then finishes it with Result.Ok so the device is not left sitting in the mail screen.

The launched intent may be a chooser wrapping the real send intent under Intent.ExtraIntent, or it may be the send intent itself. The test should unwrap the chooser when it is there and fall back to the outer intent when it is not. It then pins down that Intent.ExtraText equals exactly the body that was passed in. No production code changes here. If the test fails, the cause to look at is the plain-text path in the Android mail sender.